The animation tests have to make their own Transition and shape its EaseIn and EaseOut curves before they call Transition.Animate or GetAnimationCurveCopy, because the built test world holds no Transition with curve presets the way the real scene's inspector does. The test world itself should hold those presets, so the tests run against the world as built.

Right now the test file has a TransitionSingleton helper. It returns Transition.I when an instance exists and otherwise makes a bare GameObject with a Transition component. Two tests call it and then run setEaseOut or setEaseIn on the preset by hand before they animate. That hides the gap instead of fixing it. The world the tests drive ships with no Transition, so the result depends on which test runs first, and the code under test never sees curves coming from setup.

Now that BuildToolkit makes a Transition under the root and fills each AnimationCurve field from the matching set-method in GTAnimationCurveExtension, with setLinear when there is no such method, the helper and the hand-shaping calls can go. The EaseOut check should still show that value starts at 10 at the first frame. The EaseIn check should still show that editing a copy does not touch I.EaseIn, which still evaluates to 1 at time 1. Both now read the curves the world was built with.